The admission-category tests each add a licence row of their own (a fixed ID with the name "P059 School") before they run and delete it afterwards. The test database now starts with a seeded licence row for the school, so this extra row is no longer needed. It also gets in the way of other tests that expect the licence table to hold exactly that one seeded row. The admission-category tests should run against the seeded licence row and leave the licence table untouched. Their save, update, delete and paging checks should stay as they are.

Right now `Part059Db` holds a constant `LicenceID` of 959 and a `WithLicence(Action)` helper. The helper inserts a row into `mstLicense` with that ID and `LicenceTo` set to 'P059 School', runs the test body, and deletes the row again in a `finally`. Its summary comment says the admission-category page reads `LicenceTo` into the session, which is why the row was there. All five facts in `Part059AdmissionCategoryTests` wrap their body in `WithLicence`. The four that create categories also nest their own try/finally inside that lambda to drop the categories and, in one case, the `tblAdmission` row.

The need comes from the seeded licence row. The licence-page test in another class now asserts that `SELECT COUNT(*) FROM mstLicense` is 1 and that row 1 reads 'Main Branch'. While any P059 test is running, row 959 also sits in `mstLicense`. If the test classes overlap in time, that count assertion could fail. It would also fail if a P059 test dies before its `finally` runs. The page only needs some licence row to read `LicenceTo` from, and the seeded one provides it. The support, user-credentials and notice-board tests are losing their own inserted rows for the same reason. I want this class to match them so that no test writes to `mstLicense` except the licence-page test, which restores row 1 itself.

A halfway option would be to keep `WithLicence` and make it do nothing, or to keep inserting but under an ID less likely to collide. Neither helps. An empty helper leaves a misleading name around every test body. Any insert at all still breaks the one-row count. So I am taking the helper and the constant out entirely and updating the class summary so it no longer claims the class supplies a licence row.

With the lambda gone, each test's own try/finally moves up one level. It keeps the same cleanup: `DropCategory` for the name, and for the rename test for the renamed name too. The in-use delete test still removes its `tblAdmission` row before dropping the category. The blank-page-number test has no cleanup of its own, so it becomes a plain sign-in, set, click and assert. One thing I checked is whether any assertion in this class depends on the text 'P059 School'. None does. They look for `btnAddnew`, `ddlFYID`, the saved, updated and deleted messages, and "Can't go by Zero(0) or blank text.", so no expected string has to change. The support tests are different: they did assert their school name, and they now read `LicenceTo` from the first `mstLicense` row instead.

An edge case I need to keep in mind is the ordering of setup against `try`. In the update and delete tests, `AddCategory` and the `tblAdmission` insert already sit before the `try`, outside the old lambda. That stays the same, so a failure during setup still skips cleanup exactly as before. I am not changing that here.

What has to keep holding is that every existing assertion in this class still passes with only the seeded licence row present. That shows the page works without a row of its own. The one-row count in the licence-page test is what pins the rest: if any test, this one or another, goes back to inserting into `mstLicense`, that assertion becomes at risk again.